Throughout the user-center UI, text is looked up with bare numeric IDs such as Language.StringByID(15663). Nobody can tell what string a number means without searching the resource table, and a wrong digit silently shows the wrong text. Each lookup should say, in the code, which text it displays, and the text on screen should not change.

In the function-type row, InitControl builds its left caption from Language.StringByID(15663). The selection dialog takes its title from 15664, and the tip shown when setting the function type fails uses 16134. These numbers mean nothing to a reader. They also don't get checked: a typo only shows up as wrong text at runtime. The project seems to have named constants under R.MyInternationalizationString, which likely map to the same IDs. So I'll switch to uFunctionType, uSelectFunctionType and uSetDeviceFunctionTypeFail. This is better than writing comments next to the numbers, because a name is checked by the compiler and a comment is not.

The other screens get the same treatment: curtain direction and limit, gateway add, personal info. Some spots assign TextID directly, like btnStatu.TextID = ... ? 15808 : 15807. Those probably need a look too. I should confirm that each constant exists and carries the same value as the number it replaces. A check worth pinning down is that every replaced call resolves to the same string as before.